When one room holds collectibles from more than one group, the "group collected" flag for a group is checked against every collectible in the room, not only that group's own. Collecting all the shells therefore never sets the shells group flag while a collectible from another group is present. The group flag should depend only on collectibles that share its groupName, so rooms that mix groups work as authors expect.

The lookup that gathers the unique identifiers for a group goes through the room's EntityData and matches on data.Name == entityName only. Any collectible in the room adds its identifier, whatever its groupName. In a room with blue and red shells plus a gold star, the shells group expects three identifiers. Collecting blue and red never completes it, and the star's identifier leaks into the wrong group. The fix is to also require data.Attr("groupName") to equal group_name. That is the narrowest correction at the point where identifiers are collected. Filtering later at the comparison step would leave the wrong set in place for any other caller.

The existing collectible test only had shells, so it could not catch this. I'll add a third collectible in a separate 'stars' group with identifier 'gold', placed where the player doesn't reach. After moving to the red shell, I'll assert the exact flag list: blue collected, red collected, then shells group collected. An exact list also proves no stars flag appears. While in the tests, I'll move the PUDecal tracker assertion in the teleport test inside the loop, so every universe switch is checked rather than just the final state. I'll also tighten the heart bounce test's setup so the player is airborne.